In the choice-list GUI scripts, each stage's visibility check compares a StaticVar role flag (role1 to role5) against a local variable that is always true. This adds noise, makes readers wonder whether the comparison means something more, and in one class even needs a comment explaining that it is the same as testing the flag itself. The stage conditions should read plainly, stating only the role flag and any "previous index is not 9" condition. The cleanup should apply to all of the choice-list classes, and which stages appear for any combination of flags and indices must not change.

In this class's OnGUI, a local `isOn` is declared as true and never reassigned. Each stage's condition then compares a StaticVar role flag against it: `StaticVar.role1 == isOn` for the first stage, and `StaticVar.roleN == isOn && StaticVar.indexRole(N-1) != 9` for the later ones. Since `isOn` is always true, every comparison reduces to the flag itself. The code compiles that way, so the role fields are probably plain bools. For a plain bool, testing it directly behaves the same as comparing it to true.

I want to drop the local and test the flags directly. I considered replacing it with a shared named constant instead, but that still hides a trivial condition behind a name. The ChoiceList3 comment admits the comparison is just the flag, so the variable only gets in the way. The same pattern appears in ChoiceList, ChoiceList2 and ChoiceList3 under the names `isOn` and `active`. I will change all four classes together so they stay consistent. In ChoiceList3 I will also remove the comment that explained the local `active`, because it would be out of date.

This is purely a readability change. I am keeping every other part of each condition exactly as it is, including the `!= 9` checks that treat 9 as "not chosen yet". I am also leaving the building of `choiceA`, the Dat.getChoice1 calls, the button rects and the skin word-wrap settings untouched. Removing the local also removes its allocation on every OnGUI call, but that gain is negligible. If any role field turned out to be a nullable bool, the direct test would not compile, so the compiler will catch that case right away.

A test should pin down that the same set of stages is drawn as before. For each role flag set on or off, and each index its condition checks either equal to 9 or not, the stage should show exactly when the flag is on and that index is not 9. The first stage should depend only on role1. Checking this per class is enough, since no other logic moves.